The game tests are drifting away from how a real player reaches a game. Today the suites start a mode by reaching into internals: they hide the menu, bring in the bars, and call the start methods directly, or they invoke a stat card's play method through reflection. Launching "after the tutorial" only marks the main tutorial as done, so the event tutorials and this version's update notes can still pop up and get in the way. I want tests to launch as a fully settled player and start any mode through the menu, by the stat card's name, the way a user would.
</reasoning_effort>

Right now LaunchAfterTutorial sets only doneTut_Main before launching. The play tests work around that by setting the Multi, Empty, 20, OneSuit, TapOrDrag and Quit flags themselves. They then skip the menu entirely with hideMenu, bringInBars and start2Suit. The progress tests go a different way: a reflective Call on menucards[index] using "play". The update notes aren't handled anywhere, so a "what's new" panel can probably show after launch and cover the menu. I'll have LaunchAfterTutorial mark every tutorial done. It will also read update_notes.txt from the Resources folder next to the test binaries and store the number before the first '~' as update_latest, so the notes count as already seen. That assumes the file starts with an integer followed by '~'. If it doesn't, int.Parse throws, which is an acceptable loud failure.

For starting a game, I'd rather drive the real UI than keep index-based reflection, since card indexes are fragile and the reflection bypasses what a tap does. The new PlayMode helper taps "classic games" and waits. If the look output lists the card's open button, either after ": " or after ", ", it taps that first, because the mode choice remembers which card is open and the open button may not be there. Then it taps play and runs the loop. Matching on the exact delimiter keeps "two suit" from matching inside a longer name.

NearWin moves up into the shared base from the progress tests, because the play tests now need it too. That is why StringBuilder is imported; Regex is for PlayMode's match. The progress suite then drops its local Play, Call and NearWin helpers, and both suites use PlayMode with names like "two suit" and "five suit". Tests should pin down that a fresh launch through LaunchAfterTutorial shows no tutorial or what's-new. They should also check that PlayMode on two suit deals five columns of four hidden cards plus one face-up card, and that it works whether or not the card was already open.